Across the view models and pages, localized strings pulled from the localizer or from LocalizationResourceManager.Instance are passed through a redundant ToString() call before being used. This adds noise, is inconsistent with call sites that already use the indexer directly, and probably draws analyzer warnings. Clean these up so the string results are used as-is.

In TruckCardsVM, the empty-cards message and the no-internet alert both index _localizer and then call ToString() on the result. Elsewhere in the project the same indexer feeds strings directly, for example the ToolbarItem Text in TruckInfoTravelPage. That suggests the indexer already yields a string, or something that converts implicitly, so the extra call adds nothing and only differs in style. I should confirm the indexer's return type before relying on this. If it returns a string, the call is a pure no-op. If it returns something like LocalizedString, then removing it only works if an implicit conversion exists.

I'm dropping the call at every such site rather than wrapping lookups in a helper, because the direct indexer is already the pattern in use. The sites are the insurance and login view models, InitPage, the string.Format in TruckInfoTravelPage, and probably other files too. While I'm in TruckInfoTravelPage, the admin flag's "? true : false" is redundant as well, and I'll remove it. A test only needs to check that each message renders the same resource text as before.